When a body is turned into an email alternate view, the charset is applied twice and the content type is re-parsed from text first. The comment claims the charset is relabelled after encoding. The charset from ContentEncoding should both encode the text and label the part, in one clear place.

Today ToAlternateView takes the result of ContentType.ToSystemContentType(Source), turns it into a string and parses it into a new System.Net.Mime.ContentType. It then sets CharSet from ContentEncoding, builds the view with CreateAlternateViewFromString, and sets alternateView.ContentType.CharSet to the same value again. The second assignment only rewrites the header. Its comment describes the charset as replaced after creation, which suggests the header and the encoded bytes could differ. In fact the charset was already set before creation. The string round trip adds nothing and could reshape parameters during re-parsing.

I will pass the object from ToSystemContentType straight through and set CharSet on it once, before creating the view. Then the charset that encodes the text is the one the part declares. I will reword the comment to match. Because I now mutate that object directly, I need to check that ToSystemContentType returns a fresh instance and not a shared one. A test should use non-ASCII text with a non-default encoding. It should assert that the view's ContentType.CharSet equals the encoding's WebName, that the content stream decodes back to the original text, and that the media type and other parameters survive.